When a level is loaded with the request to unload the current one, the previously loaded level chunk is not removed. Its contents stay in the scene beside the new level. Replaying, or moving to another level, should leave only the newly requested level loaded.

Right now LoadLevel only records loadingLevel and hideOverlay, optionally shows the overlay, and goes on to load the scene. It honours the unloadCurrent argument in none of the lines I can see. ChunkLoaded receives the LoaderChunk that reports in and passes it to onChunckLoaded, but nothing keeps hold of it. So the loader has no reference to the chunk it would need to tear down, and old level objects pile up beside the new one. The simplest fix is to keep the last reported chunk in a field. Then, when unloadCurrent is true and that field is non-null, I destroy its gameObject before the next load starts. I prefer this to searching the scene for chunks, because the chunk already reports itself. The null check covers the very first load.

I should check that nothing else keeps references into the destroyed chunk. A test should crash and replay, then go to another level a few times, and check that the expected level is active. It should then call LoadLevel(2, true, false, false) directly and check that Level2 is what remains.